Several unrelated waits and limits in the launcher borrow the CPU-busy wait threshold as their count: the cap on CPU history seconds, the simulated lodctr delay, the front-panel boot/normal mode-switch polling, and the "Waiting for USB to settle" countdown. Retuning the CPU-busy threshold therefore silently changes these too. Each should have its own fixed bound of 10, so the CPU-busy setting can be adjusted without side effects on the others.

Today `Default_waitForCpuBusyMaxThreshold` does double duty. Besides governing the CPU-busy wait, it clamps `_cpuHistorySeconds` after parsing, where anything above it becomes it. It also sets the iteration count of the simulated lodctr loop that updates status with growing dots. It bounds the loops that poll `fp.GetMode()` waiting for `FpMode.MODE_BOOT` or `FpMode.MODE_NORMAL`, and it is the start value of the USB-settle countdown shown through `_statusForm.SetStatusText`. None of these is about CPU load, so the shared name couples them by accident. The value these uses should have is 10. I still need to check what the constant is set to now, to know whether any of them change behaviour.

I will write a plain 10 at each of the five sites instead of inventing a separate named constant for each. Each use is local and self-explanatory, and one shared replacement constant would just recreate the coupling. The constant itself stays, and its remaining CPU-busy uses in this file are untouched. I should look over the rest of the project for other borrowers of the constant, since `LaunchXsa.Default_waitForCpuBusyMaxThreshold` is referenced with a class qualifier in places and may be reachable from elsewhere.

Edge cases: the history clamp must still enforce a lower bound of 1 and now an upper bound of 10, independent of the threshold. A test should parse a history argument above 10 and expect 10, parse 0 and expect 1, and confirm that changing the CPU-busy threshold leaves both results and the mode-polling attempt count unchanged.